The device list grid on this page does not display the Device picture button or the Status lamp for each scanned device. These columns need to appear as the actual controls rather than as text or being missing, so operators can see each device's status at a glance.

In ScanDeviceInfo, Device and Status are public fields. The DataGrid's column auto-generation only picks up properties, so these two never get columns. Turning them into auto-properties makes them visible to generation. However, a plain generated column would then show the button and lamp through their ToString() text, not as controls. I am handling dataGrid_AutoGeneratingColumn here. Whenever the property type is assignable to UIElement, I swap in a DataGridTemplateColumn. Its cell template is a ContentPresenter bound to the property name, and it keeps the generated header. This is more general than matching on the names "Device" and "Status".

The handler still has to be wired to the grid's AutoGeneratingColumn event, probably in the XAML, and that needs checking. One edge case is that a UIElement can have only one visual parent. If the same control instance appears in two places, or if rows are recycled, WPF may complain. That is worth watching with virtualization. A test should confirm that both columns render the live controls and that their headers are "Device" and "Status". It should also confirm that the other columns still generate as plain text.